Two alarm behaviours need to be fixed and guarded by tests. If the user leaves a cry alarm and comes back within its first second, the melody should keep playing and no second copy should start. If a cry alarm is open when contact with the device is lost, the no-contact alarm should replace it and report "alarm-nocomm". Both cases matter because a parent watching a sleeping child needs one clear alarm that matches the real situation.

The cry alarm test waits for "play waves.mp3", a vibrate event ending in "repeat 6", and an open mode of "alarm-cry", then closes the alarm. It never leaves and comes back, and that is where a duplicate melody would show. I will add Driver.Home() and Driver.Resume(), wait 500 ms so any second start can show up, and then assert with Assert.Single that Phone.Events() holds exactly one "play waves.mp3" sound event. This relies on events from before the round trip not being cleared, so the single match has to be the original play. The app code behind this probably needs a look wherever the alarm screen restarts its sound on resume.

The no-contact test starts from a quiet monitoring session today. I want it to begin with a cry alarm open. So I trigger Driver.DeviceAction("cry"), wait for "AlarmViewActivity created", and then clear the phone's events so the cry alarm's sound and vibration do not leak into the checks that follow. The existing steps go on as before: go home, switch the device off, and wait for a fresh "AlarmViewActivity created" whose open mode is "alarm-nocomm", which proves that the new alarm replaced the cry one. I also clear events before switching the device back on, so the steps after contact returns only see what happens after that point.